The note-placement helper used when drawing sheet labels and table cells is being extended so a caller can hand it one more piece of information when it places a note. Once that happens, every existing label-drawing path must still build and must produce the same notes as it does today. That includes the date, page number, paths, workpiece settings, bill fields, layers and the table grid. Nothing about label text, position or which labels appear should change. This matters because the drawing output ships to the shop floor, and a silent change in any label would be a real defect.

In this file a switch over `ViewLableTypeEnum` fills in `viewLable.Name` for each label kind and then calls `DimensionHelper.AddNoteByObject(viewLable)` to place the note. The sources include bill and electrode names, `NCRemarks`, the centring method, the `yyyy/M/d` date, `Page:{index}/{count}`, the creator name, wrapped part and NC paths, workpiece X, Y and Z remarks, `TotalCutTime` formatted as `f1`, workpiece size and type, and body layers. A second file calls the same helper once per table cell, after setting the cell text and its X and Y position.

The need comes from the helper, not from these callers. `AddNoteByObject` is gaining a second parameter, probably so another caller can pass extra context. Every existing single-argument call then has to be updated. These label paths have nothing to supply, so each one should pass `null` and keep its current behaviour.

The code suggests an alternative: give the new parameter a default value and leave these calls untouched. I prefer to spell out `null` at each site. If the new argument is required, or if an overload would make a bare call ambiguous, the explicit `null` is needed anyway. It also shows at each call that the absence is deliberate. The next person adding a label type then has to decide what to pass instead of inheriting a default they never noticed. The cost is a mechanical edit at every call site in this switch and in the table drawing loop. That is cheap and easy to review.

Control flow stays exactly as it is. The `BillId` branch still breaks before placing anything when the ID is empty, so no note appears there. The `WorkpieceSize` and `PartLayer` branches still fall back to an empty name and still place that empty note. The `NumberQRCodde` path is not among the updated calls. I still need to check whether it goes through a different helper or also calls `AddNoteByObject` somewhere I have not updated, since a missed call will not compile. The edits do not touch the null-safety of expressions like `PostBill.WorkpieceRemarkData.RemarkX`.

The main dependency is in the helper itself. `AddNoteByObject` must treat a `null` second argument exactly like the old one-argument path, with no null dereference and no change to font, position or layer. I still need to read its new body to confirm that. I also need to search the whole project for other callers, beyond these two files, that still use the single-argument form. The compiler will list them if the parameter is required. If it ends up optional, it will not, so the search matters more in that case.

A test should pin down that labels built through these paths look the same as before the helper changed. For a representative set of label types (date, page number, NC path, total cut time and a table cell), the note's text and position with `null` passed should match the old output. The test should also confirm that an empty bill ID still produces no note. A separate check on the helper should show that a `null` second argument takes the same path as before the parameter existed.